The recruitment import helper (the RCR_DataImportUtilityHelper partial class) looks up column positions and records error rows through a tangle of small forwarding members with unclear names: FindJoiningPosition, FunCommon and SETMAP all just return a column's index, and RowsColors and updateFileLogger both append a row to the error list. Readers of the duplicate checks cannot tell that these calls do the same thing. I want each of these jobs done by one helper with a name that says what it does, and all callers using it, with import results unchanged.

Today the duplicate-detection code in this file gets column positions by calling FindJoiningPosition. It does this once for the key column near the top, and then again inside the PAN, PF, ESIC and bank-account blocks for each field. FindJoiningPosition only forwards to SETMAP, and SETMAP returns table.Columns.IndexOf(columnName). Other pieces of the same partial class reach that same lookup through FunCommon or through SETMAP directly. The error-row list works the same way: updateFileLogger forwards to RowsColors, which adds an index to a comma-separated string only if the index is not already in it. The result is three names for one column lookup and two names for one list append. None of the names says what it does, so anyone reading the PAN or ESIC block has to follow two hops to learn that columnPositionPAN is just a column index.

My plan is to give the lookup one honest name, GetColIndex, and the list append one honest name, AddErrorRowIndex. I will delete the forwarding members. I considered keeping the aliases and only adding doc comments, since the code already carries a summary on SETMAP. But that leaves every call site still saying FindJoiningPosition or FunCommon, and that is exactly the confusion I want gone. I also considered keeping SETMAP as the one survivor, but the name means nothing. Renaming the real implementation and removing the wrappers means nothing is left that points the wrong way.

The same helper file has other wrappers with no clear purpose. COMMON and macthParameterWithTable both just return BuildUserSessionKey(). DUPL and updateExcelCountLogger both just call ShowLegendMessage. I want to drop these as part of the same cleanup. I still need to search the project for any caller of them, and any such caller has to call BuildUserSessionKey or ShowLegendMessage directly instead. The class summary mentions the progress key and the legend counts, so it should be trimmed to match.

In this file the change is mechanical. Each FindJoiningPosition call becomes GetColIndex with the same table and the same name argument: coloumName in the key case, and objDupliationFieldImportProperty.FieldName in the per-field blocks. Behaviour stays the same. The lookup is still Columns.IndexOf, so it still returns -1 when the column is missing, and every caller that depended on that gets the same value as before. The row-scan order, the operator checks and the colour checks that decide which copy of a duplicate pair is marked all stay as they are.

Other files in the partial class also need updating. FunCommon calls in the rent-agreement validation, SETMAP calls in the existing-record validation, and every updateFileLogger and RowsColors call must switch to the new names. Comments that mention the old names also need rewording, or they will point readers at members that no longer exist. Because the old members are private to the class, the build will flag any caller I miss, which makes the sweep easy to check.

A test should pin down that nothing observable changes. An imported table with duplicate key, PAN, PF, ESIC and bank-account values in known rows should be marked in exactly the same rows, with the same legend colours and the same counts, as before. The error-row string should list each index once and in the same order. A lookup of a column name the table does not contain should still give -1.